The rollback tool's changelist code creates objects and arrays that are thrown away straight after. The SSCM context is built and then replaced by Connect's out parameter. File and history arrays start empty and are then overwritten. A new SSCMFile is made only to be replaced by FileProperties. Fixed-size string arrays are made only to be reassigned from the file list. This hides what really supplies each value and misleads readers; one comment even talks about "the context created above". I want these dead allocations gone, with behaviour left exactly as it is.

Several variables in this code get a value that is never read. `context = new SSCMContext()` comes just before `SSCMAPI.Connect(..., out context)`. An `out` argument must be assigned by the callee, so that first instance is discarded. The same holds for `SSCMFile currentFile = new SSCMFile()` before `FileProperties(..., out currentFile)` and for `historyItems = new FileHistoryItem[0]` before `FileHistory(..., out historyItems)`. In the changelist loop, `Files` starts as an empty `ChangelistFile[]` and is then replaced by `list[i].GetFiles()`. In the two FileList loops, `new string[5]` and `new string[6]` are allocated and then replaced by the cast of `FileList[i]`. The differing sizes of 5 and 6 suggest a fixed length that the cast ignores anyway.

The fix is to declare each variable where its real value arrives. For the `out` cases I keep a bare declaration, since the C# compiler's definite-assignment rules accept that. I could use inline `out var` declarations, but that depends on the language version the project builds with, which I would need to check. A plain declaration is the smaller step. The comment after Connect needs rewording because it mentions a context "created above", which will no longer exist. The point it makes still stands: `SetContext()` has to run after Connect because Connect hands back a new context. I also drop the `System.` prefix on `Convert.ToUInt16`. That assumes a `using System;` directive is present, which I should confirm at the top of the file.

One edge case needs a look. If `context` is a field read somewhere before Connect runs, or read when Connect fails, removing the early `new SSCMContext()` could leave it null on those paths. With an `out` argument Connect still assigns it, so after the call it is as set as before, but I should check for any earlier reads. No behaviour should change. A check should confirm that the grid still fills and rollbacks still target version minus one, for example version 7 rolling back to version 6.